When a toolbar or menu operation on the selected document fails to load its data because of an authorization or data-manager error, the handler shows the error and exits through plain early exits scattered across several branches. Delete also just stops. The Cancel operation itself has no handling of its own and lands in the catch-all default. I want every failed load, and every Delete, to finish the same way as the user's own Cancel. Cancel should be an explicitly handled no-op, so there is one clear place where an operation that ends without opening a form comes to rest.

In FrmSelectedDocumentValue, the branch that loads a document and calls _dynamicFormLogic.Run catches AuthorizationException and DataManagerException, shows the message through _messageInformation, and uses break. The ShowLog branch does the same before it builds a MessageLogsForm. Delete swallows the DataManagerException after ShowError and breaks. DocumentsFormOperation.Cancel has no case, so it reaches default, which also just breaks. The doc comment says failed loads "end the operation", and the Delete comment says it "always ends there", which is vague. In the first branch the break sits inside a nested block. It is probably an if, but I'd rather not depend on what break binds to.

I'll add an explicit case for Cancel that only breaks. Then each catch, and the end of Delete, will use goto case DocumentsFormOperation.Cancel. That exits the switch no matter what the catch is nested in, and it names the outcome instead of leaving it implicit. Returning straight from the method would also work. But it skips anything placed after the switch, and it doesn't tie these paths to Cancel. Leaving Cancel in default would keep a goto target that means nothing in particular. The visible behaviour should stay the same: no form opens and Run is not called after a failed load. If Cancel ever gains real work, these paths will pick it up, and that is the intent. Both comments need rewording to say these paths end as Cancel.

One edge case: the new case label must not clash with an existing Cancel label elsewhere in the switch. The default branch stays. Tests should check four things. A failed document load, for either exception type, shows the message and never calls _dynamicFormLogic.Run. A failed ShowLog load shows no MessageLogsForm. Delete finishes cleanly whether it succeeds or fails. A direct Cancel does nothing.